The about form keeps its help navigator in a field named `shp`, which says nothing about what it holds. The related main-form renames give fields meaningful names, and this field should get a readable name too, so the help wiring is easy to follow.

In AboutForm2 the private HelpNavigator field is called `shp`. It is used in two places. InitializeHelp calls RegisterTipGroup on it with ResourceKeys.FallbackKey, and the key handler calls ShowHelp with HelpService.GetFocusedControl(this) when F1 is pressed. The name is unclear, and I want `helpNavigator` so that it matches its type, in line with the renames in MainForm such as leftTextEditor and recentFiles. This is a rename only. The field is private to a sealed class, so every reference sits in this file, and the field's initializer, the registration and the F1 behaviour stay exactly as they are.

No other callers can exist. I still need to check that no designer code or reflection in this file uses the string "shp". A test should confirm that the form still builds and that pressing F1 still shows help for the focused control.